The app no longer builds: several call sites use argument or tuple element names that don't match what they call. For this file, the margin parameter of the shared text-block helper should take the name callers expect, so the project compiles again with unchanged behaviour.

The `Text` helper builds a wrapping `TextBlock`. It takes a text, an optional style class, a font size and an optional margin that is currently named `rand`. A null margin falls back to `default`, meaning zero margin, and a size of 0 or less keeps the inherited font size. Callers that pass the margin as a named argument probably write `margin:`, which fails to compile against `rand`. The same kind of mismatch shows up elsewhere: `bold:` instead of `fett:`, and tuple elements used by name that were never declared.

I could change every caller to `rand:`, but renaming the one parameter here is the smaller fix, and `margin` matches the `Margin` property it feeds. Callers that pass the margin by position or leave it out are unaffected. I should still search for any remaining `rand:` callers. A compile check covers this. A quick test could confirm that a null margin gives zero margin and that a size of 0 keeps the inherited font size.